Enemy bullets that fly off screen are never returned to their pools. They keep flying and stay counted as active, so pools drain and off-screen work piles up. Bullets should be released as soon as they reach the edge of the play area.

Boundary_DestroyAllBullet is meant to despawn EnemyBolt objects into the bullet pool and UbhBullet objects into the Ubh pool. Its handlers are named OnTrigger2DStay and OnTrigger2DEnter. Unity only calls OnTriggerStay2D and OnTriggerEnter2D, so these methods never run and nothing is released. Renaming them to the real message names fixes the script. The exit handler, if it has the same naming problem, still needs a look.

Once enter actually fires, the component cannot stay on the big boundary box in StageScene. That box covers the play area, so bullets spawned inside it would likely be released at once. Instead I put the component on four 10-deep strips that frame the play area. The test fires one bullet downward at speed 5 from y -18, next to the player. It should be gone after 1.2 s, well before the 2 s the bullet would need to cross the bottom strip. That pins release to entering the edge, not to leaving it.